LocalToUtc throws ArgumentOutOfRangeException for local times just above DateTime.MinValue, because subtracting the earliest offset gives negative ticks. Callers should get a valid result instead of a crash: clamp such inputs to DateTime.MinValue (Utc) in this converter and its siblings.

In ITimeConverter.LocalToUtc, the earliest branch handles ticks below 592639192820000000L. It returns new DateTime(ticks - 43320000000L, DateTimeKind.Utc). For any input within 43320000000 ticks of zero, including DateTime.MinValue itself, that value is negative, so the constructor throws. The summary already records this as known behaviour. Every other branch subtracts from ticks far above any offset, so only this first branch can go negative. I will wrap the subtraction in Math.Max(..., 0L). That maps the result to DateTime.MinValue with Kind Utc. I prefer this to an early guard on the input because it bounds the value actually passed to the constructor, and it matches how the other converters are being fixed.

The summary comment also needs to change: it should say that a negative result is clamped, not that the call throws. The same fix should probably be checked in each converter not yet reviewed. Tests should cover three inputs. DateTime.MinValue should map to MinValue. An input exactly 43320000000 ticks above zero should map to zero ticks. An input one tick above that should map to one tick, so the offset is still applied normally once it no longer goes negative.